The dense Matrix in the linear algebra namespace is missing a few conveniences that the new shell and node code needs. It has no instance way to get the transpose. It cannot apply a 3 × 3 rotation such as a shell triad to an array of Vector3d points. It cannot multiply by a plain double[] column and get a double[] back. Callers have to wrap and unwrap values by hand, which is clumsy and easy to get wrong.

Matrix already has a static Transpose, and a Matrix * Vector product, but the shell code works with Vector3d points and raw double arrays. A triad like matTriad needs to turn corner points into local components, and the per-node code wants matrix times double[] without building a Vector each time. I'll add an instance Transpose() that forwards to the static one, so behaviour stays single-sourced. I'll add an operator * (Matrix, double[]) that wraps the array in a Vector, reuses the existing product and returns its Data. That avoids a second multiplication loop whose dimension checks could drift from the first.

LinearTransform takes Vector3d[] and returns a flat array with point k at 3k, 3k+1, 3k+2. It only reads Data[0..2, 0..2], so it assumes a 3 × 3 matrix and does not check. I'll say that in the summary. This brings in a dependency on ZENTEZO.Graphics for Vector3d. Tests should cover: the identity giving back the points' coordinates in order, a 90° rotation about z, an empty array giving an empty result, and operator * matching the Vector product.